Meisai and uchiwake rows created through the AddData extension helpers do not behave like rows built by the normal view-construction paths. Their row-management state (row state, management number, branch number, row type, row-height bookkeeping) is left at defaults. Grid code that relies on those values then treats the new rows inconsistently. Rows added this way should carry the same management values as rows produced by the standard meisai and uchiwake view builders.

Right now AddData for VmMeisaiView only sets MeisaiKihon, MeisaiInf and the parent uchiwake numbers. AddData for VmUchiwakeView only sets UchiwakeKihon. KanriRowState, KanriNo, KanriRowEdaban, KanriRowType and RowHeightCount stay at their defaults, and RowHeightCount is probably null. Per the comments, the regular builders (CreateMeisaiViewBySingle in the mitsumori data control and createUchiwakeViewBySingle) fill these in. Anything that keys on KanriNo or indexes RowHeightCount will likely misbehave or throw on helper-added rows. I'd rather set the fields inline than call those builders from here: they belong to other classes, and I only need the same values, not their other side effects. Mirroring them means row state "D" and branch 0. KanriNo is MEISAI_NO, or UCHIWAKE_NO for uchiwake rows, and falls back to the KARI_ provisional number for records that have no real number yet. Row type is "M" unless KARAGYO_FLG is true, in which case it is null, so a null flag counts as a normal row. RowHeightCount starts as an empty dictionary.

Separately, the panel that builds a fresh VmMeisaiCalc should assign its UchiwakeInf from udtOyaUchiwake, the parent that already has PropertyChanged wired, because the hachu-number display reads it. A test should add a meisai with a null MEISAI_NO and a KARI number and check that KanriNo uses the provisional number. It should also check that KARAGYO_FLG true gives a null row type and that RowHeightCount is non-null. These values should match what the standard builders produce.